When switching document tabs, the current document is not reliably scrolled into view in the report document list. The list's items are replaced after the scroll, so the scroll has no lasting effect. Also, if an error occurs while switching tabs, the wait cursor can stay stuck. The current item should end up visible, and the cursor should recover after a failure.

In the tab-switch handler, the code takes the current item via GetCurrentItem and calls reportDokumentListBox.ScrollIntoView on it. It then replaces ItemsSource, either with the selected documents when ceOnlySelected is checked, or with DataContext as IEnumerable. Setting ItemsSource regenerates the list's containers, so the earlier scroll is thrown away and the current document ends up off screen. The fix is to move the ScrollIntoView call to just after ItemsSource is assigned and before ShowVorschauReport is awaited, keeping the null check on vCurrent. If vCurrent is not in the new source, for example when only selected documents are listed, ScrollIntoView probably just does nothing, which is fine.

The inner catch only passes the exception to Common.HandleException. Any wait cursor set earlier in the handler is then never reset, so I'll call SetMouseNull there too and update the comment to say so. I'm putting it in the inner catch rather than a finally because I don't want to change cursor handling on the success path, which probably resets it elsewhere; that still needs a look. A test should confirm that the current document is visible after switching tabs, in both ceOnlySelected modes, and that the cursor resets when the handler throws.